The in-game enemy info view misbehaves. The tap that opens it can also close it at once. Opening info for a visual that has no enemy attached crashes it. A ghost that should face down at the end keeps whatever facing it had before. The info screen should open reliably and show correctly in each of these cases.

In Update, the waitUntilNoTouch guard clears as soon as Input.GetMouseButton(0) reads true. The finger that opened the info is still down at that point, so the guard ends at once and the same tap can close the info. The comment describes the intent as ignoring the opening tap, so the check has to wait until the button is not held. After the bar and darken are shown, the code reads enemy.Info even when only enemyVis was supplied, which throws on a null enemy. I return early there, leaving the bar and darken visible with no ghost. That is better than demanding that every caller pass both.

At the end of the ghost path, FaceUpDown runs only when faceUpAtEnd is true. A false value should also be applied, so I call FaceUpDown(faceUpAtEnd) whenever the ghost is an UpDownEnemyVisual. The touch handler in another file reads touches as mouse input, so it also needs a touchCount check to tell two fingers from one.

Tests should check that the opening tap does not close the info, that a null enemy shows no ghost and throws nothing, and that the ghost ends facing down when faceUpAtEnd is false.